The stage's event content cannot be built yet because the prefab registry is missing the jumping zombie. Zombie_000, 001 (finish mode) and 002 (boom) are registered, but there is no Zombie_003 that attacks by jumping. The stage's spawn event needs to release a jump zombie alongside the hand and boom zombies, so "Prefab/Zombie_003" must load. The objects being added to the stage also need the same "switched on, switch off again after a delay" behaviour that the boom blast mesh already uses.

Right now each zombie prefab is a registration that calls Zombie with a name, an attack type and sometimes a ZOMBIETYPE. The stage's spawn event (LifeObj_Spawn_0) is meant to let out Zombie_000, 003 and 002, and loading "Prefab/Zombie_003" fails because nothing registers it. The fix is one more line with ZOMBIEATTACK.Jump, following the existing pattern. I still need to check that the Jump attack value and its behaviour exist on the zombie side. That belongs in other code, not in the registration.

ZombieBoom creates a Hide component inline, with bStart false, bTime true and HideTime 1f, so the blast mesh switches itself off one second after it is enabled. The stage build probably needs the same timed hide for other pieces, maybe the blast areas of ZS_EventBoom. Copying those four lines into each place would let the flag settings drift apart. I'll move them into an internal static helper, HideAfter(go, time), and have ZombieBoom call it with 1f. I'm making it internal instead of private so other builders in the same assembly can use it. The order of component additions in ZombieBoom stays the same, because the Hide is still added first.

A test should load Prefab/Zombie_003 and check that it carries the jump attack type. It should also check that the boom meshes still hide themselves after 1 s. The stage tests already cover part of this end to end: after about 20 s the spawned zombies reach and damage the player, and the HUD HP label matches, though they do not single out the jumper.